When the app is minimised and no tray icon ends up showing, the window still disappears from the taskbar. This happens when the ikony setting has an unrecognised value, when button3 is visible, when the city label is empty, or when the weather menu item is disabled. The user then has no way to bring the window back. Minimising should hide the window only when a tray icon can restore it. Otherwise the window should stay on the taskbar.

In the resize handler's minimised branch, tray icons are set up only if button3 is hidden, labelMiasto is not empty and pogodaToolStripMenuItem is enabled. The switch on Ustawienia.ikony then makes notifyIcon1, notifyIcon2 or both visible, and any other value shows none. After that the branch always sets toolStripMenuItem1 to "Przywróć" and calls base.Hide() unconditionally. If no icon became visible, the form leaves the taskbar with nothing to restore it from. I could add the hide call inside each visible-icon case of the switch. That would miss the case where an icon was already visible from an earlier minimise, and it would scatter the logic.

The simpler fix is to guard base.Hide() on notifyIcon1.Visible or notifyIcon2.Visible. That covers icons shown just now and icons shown earlier. I keep the menu text change as it is, and I update the comments that claimed the form hides anyway. The existing parametrised test should gain an unknown ikony value such as "x". For that value the test should expect the window to stay visible, with both icons hidden and the menu text still "Przywróć".